When a function tree shape is removed during AML conversion, the neighbouring shapes connected to it (input shapes and the like) get deleted, but they can remain in the working shape list. Later processing then acts on shapes that are already deleted. Deleted neighbours should no longer be in that list.

Right now the code takes tmpFuncTreeShape out of shapes before deleting it, so no connection is attached to it. It then walks relatedInputShapes, which is the union of the tree shape's target and source shapes, and deletes each neighbour. When a neighbour has an Item, that item is deleted along with the shape. The neighbours are never removed from shapes, though. As the current comment says, any neighbour that passed the earlier filter stays in the list. Whatever iterates shapes afterwards will probably hit shapes that are already deleted.

The fix is to call shapes.Remove(s) for each neighbour at the top of the loop, the same way the tree shape is handled. Removing a shape that was never in the list just does nothing, so neighbours that failed the filter need no special case. relatedInputShapes is built from the tree shape and not from shapes, so removing from shapes while iterating is probably fine, though it is worth checking whether the union is evaluated lazily. The comment needs updating to match. A test should convert a function tree that has connected input shapes and check that none of them remain in the resulting list.